The backup password-type handling relies on bare magic numbers: 1 for password, 2 for media password, 0 for none and -1 for unknown. These are scattered across the backup-set property and the header-reading code. The meanings should be named and shared, so the bit flags stay consistent and readable wherever they are set or tested.

Today the PasswordType property getter ORs together 2 when IsMediaPasswordProtected is set and 1 when IsPasswordProtected is set, with 0 otherwise. The internal setter masks value with 2 and with 1 to recover the two booleans. The reading code elsewhere uses -1 to mean the password type could not be determined. That happens when a file's password map is null, when a header read throws, and in the check that decides whether to try the next password combination. Nothing says these integers are the same flags, so a typo in one place would silently desynchronize them.

I want one set of named int values on SQLBackupPreferences: NoPassword, Password, MediaPassword and UnknownPasswordType. Every site then refers to them. Keeping them as ints rather than an enum avoids changing the property's type, the dictionary value types, and the OR-accumulation loop, which I'm also giving a clearer variable name. Behaviour must not change. A test should round-trip each of the four combinations through the setter and getter, and confirm that an unreadable header still yields the unknown marker.